Every logger is built as ErrorIO(group, id, ...) with bare integers such as 0, 2 or 11, 19. The numbers mean nothing to a reader and are easy to get wrong. Each logger's group and subsystem should be readable at the call site, and the logged values must stay the same.

In this class, the three static ErrorIO loggers are built with literal pairs. logmem uses 0 and 2, and its comment says log 0 is for memory leaks. log uses 1 and 1, for uncatchable exceptions. lognmeageneration uses 11 and 19. The same kind of literal appears across the project: 1 for forms, 11 for managers, 14 for Program. Some IDs are even written in hex, such as 0x25. I want to name these values through ApplicationSystem.GroupID and ApplicationSystem.ID, using SYSTEM, FORM, MANAGER, MEMORY, MAIN and NMEA_GENERATION here. I will cast to int so the ErrorIO constructor does not have to change.

The risk is a wrong mapping. The enum members have to resolve to exactly the old numbers: SYSTEM to 0, FORM to 1, MANAGER to 11, APPLICATION to 14, MEMORY to 2, MAIN to 1 and NMEA_GENERATION to 19. Otherwise existing log IDs would silently move. Every other ErrorIO call site needs the same treatment, using Tools-qualified names where a file does not import that namespace. A test should check that each enum value equals its old literal.